Reading the MetadataUpdated setting on a config with no stored value throws a NullReferenceException. It should read as false, the way AutoUpdateEnabled does. Setting fields can also race with other config access, because the cache write and the file save are not guarded.

Right now MetadataUpdated's getter casts this["MetadataUpdated"] straight to bool. Its own comment admits the cast throws NullReferenceException when the key is missing. A fresh or older config file therefore blows up on first read. AutoUpdateEnabled is documented as not having this problem, so I'll make MetadataUpdated behave the same way: treat a null lookup as false before the cast. A missing key then means "not yet updated", which is the natural default. A test should read MetadataUpdated from a config lacking the key and expect false, and should check that a stored true still reads back true.

The other issue is in setField. It writes configCache[field] and calls saveFile() with no lock. Two setters running at once could interleave the dictionary write with another thread's save. There's a mutex field I can use. I'll wrap the cache write and the conditional save in lock(mutex). The lazy loadFile call stays outside the lock. Whether loadFile and the other readers of configCache take the same mutex, and whether the lock is reentrant if saveFile locks too, still needs checking.